At startup, an update that was interrupted before it reached the installation itself is still treated as an interrupted installation. If no report exists yet, the app fails with the "interrupted update without a rollback report" error. Early-stage interruptions should be ignored so startup is not blocked.

Today `UpdateRecoveryService` reads the saved `UpdateState` and only skips recovery when the state is missing or its `Step` is "completed". Every other step is treated as needing a rollback. The service then requires the update report file and throws `InvalidDataException` when the file is absent. Steps up to and including "wait_for_application" probably run before anything on disk has been modified, and likely before the report is written. An interruption there leaves nothing to roll back, yet it still hits that exception.

I'll compare the saved step's position in `UpdateExecutor.InstallSteps` with the position of "wait_for_application", and return false when it is at or before it. Using the executor's own sequence avoids keeping a second hand-maintained list of early step names in sync. This means `InstallSteps` has to go from private to internal.

One edge case: `Array.IndexOf` returns -1 for a step name that isn't in the array, so unknown steps will also skip recovery. I should check that this is acceptable.

Tests should cover three cases. A state saved at "wait_for_application" with no report returns false. A state at the next step with no report still throws. A "completed" state returns false.